The Reduce helpers take parameters named v, x and y, with locals a and b. Callers and readers cannot tell which argument is the lower bound and which is the upper bound without reading the body. Rename them descriptively so the wrap-into-range contract is self-explaining, keeping behavior unchanged.

Both Reduce overloads, the float one and the double one, wrap a value into the half-open interval [x, y). They subtract x to get a, compute the width b = y - x, remove whole multiples of b using Math.Floor(a / b), and add x back. The math is right, but the single-letter names hide the roles. x is really the lower bound, y the upper bound, a the offset from the minimum, and b the range. The doc comment uses the same letters, so it doesn't help either.

I'll rename the parameters to value, min and max, and the locals to offset and range, in both overloads. I'll also update the summary to say [min, max) and "min must differ from max." The arithmetic stays exactly the same, including the degenerate case where min equals max and the division by a zero range. Parameter names are part of the public surface for named-argument calls, so any callers that pass v:, x: or y: by name probably need a look. The existing examples, Reduce(370, 0, 360) = 10 and Reduce(190, -180, 180) = -170, are still good test cases to confirm the behavior hasn't changed.